In the test scene, the capture screen's Frame button does not behave like the real one. The game manager is never told whether the frame is on, and the frame particles follow the frame object's active state rather than the button's own on/off state. Tests need this to match the game.

Today the Frame button in the scene builder does two things. It calls gm.toggleCapture(frame), then plays or stops frameParticles depending on frame.activeSelf. It never reports the frame state to the game manager through FrameOn. Reading activeSelf right after the toggle also assumes toggleCapture flips the object at once. It probably doesn't if the toggle is animated or deferred, so the particles could end up out of step.

I'll keep a local frameOn flag captured by the button's actions. It starts false and is flipped first on each click. Then toggleCapture runs, then gm.FrameOn(frameOn), and the particles follow frameOn. This is better than reading the object's state again after the toggle, because the button owns the intent. The order matters: the flag has to flip before FrameOn and the particle action read it. Because the flag lives in the closure, each scene build starts fresh. Whether StartOver should also clear it still needs a look. A test should click Frame twice and check that the particles play and then stop, and that the frame state reaches the game manager each time.